The one-vs-one round result in the Wi-Fi game window picks the wrong winner. A player with no recorded shot is declared the winner, and invalid shots are ranked by distance as if they counted. Only a valid shot should win a set.

Right now the set result reads `myData` and `oppData` from `OneVsOneGameConfig`. If `myData` is null, meaning I have no grade at all, it shows "YOU WIN", which is backwards. The next branch gives me the win when `oppData` exists and my `distance` is less than or equal to theirs. Neither branch checks the `valid` flag, so a foul or void shot is still compared by distance. And when I have a shot but the opponent has none, the code falls through to the later branch, probably a loss.

I'm rewriting both conditions around validity. I win outright when my data exists and is valid and the opponent's is missing or invalid. Otherwise I win by distance only when my data is valid. Reaching that comparison already implies `oppData` is non-null and valid, so the dereference can't hit a null. Tests should cover: me missing, me invalid, opponent missing, opponent invalid, both valid with each distance order, and an exact tie.